Every minigame test class repeats the same two bits of setup. Each one presses Enter on the minigame menu and asserts that the top screen is the expected minigame screen. Each one also carries its own private helper that checks whether a minigame is still listed in Session.Minigames. Some classes write that check inline instead. The copies drift, and they make every new minigame test longer than it needs to be. Opening a minigame and checking whether it is still in the session should each live in one place, shared by all the test classes.

Right now GemRiverHangmanTests, DinosaurTrainTests and BreakoutSpaceTests each define a static InSession(contentName) that looks through Session.Minigames for a matching ContentName. CatapultTests has no InSession. It writes the same lambda inline and has its own private Open(test) that presses Enter and asserts the CatapultMinigameScreen type. Everywhere else the opening step is written out by hand: test.Press(Keys.Enter) followed by Assert.IsType<T>(test.Top). So the same two ideas appear in several forms across the suite.

Both ideas belong on the TestGame harness. Every test already holds a TestGame, and TestGame already has static helpers like Get, so these fit beside them. The open step becomes a generic instance method, test.Open<T>(), that presses Enter and returns the top screen asserted as T. The session lookup becomes a static TestGame.InSession(name), because it only reads Session and needs no instance.

I considered a shared base class for the test classes, but it would put helpers on the side and hide the real dependency, which is TestGame. The Train retry test opens the screen a second time after going back to MinigameScreen, and Open<T> has to work on that second pass too. Open<T> must do exactly what the old two lines did, or the tests would change what they check. The press that goes back to MinigameScreen is not part of opening, so it stays a plain Press. The tests themselves should pass unchanged; the only thing to confirm is that every old helper is removed. That includes the remaining files in this refactor, which probably follow the same pattern and still need a look.